The same take-off input script (full throttle, a pull on the elevator for the climb-out, then let go) is copied as a literal string into many scenario tests. When the take-off needs adjusting, every copy has to be found and edited identically. The take-off should be defined once and shared by all the flight tests.

Today the world tests, and also the plane, score, race, road-runner and landing-mode tests, each spell out the same sequence: "stick left 0 1", 200 frames, "stick right 0 -0.3", 40 frames, "stick right 0 0". Only the trailing frame count differs: 100, 500 or 1500, or a cruise value in the landing-mode helper. That duplication is a maintenance trap. If a plane's handling changes and the climb-out needs a different pull or duration, a missed copy would silently fly a different take-off and produce confusing failures.

I'll put a single constant on PlayerSession, next to the existing helpers like Fly. It ends with a newline so callers just append their own "frames N". A constant string keeps the Run(string) style the tests already use and lets the landing helper concatenate it. A method that runs the take-off would not fit that concatenation. The sequence must stay byte-for-byte the same, so each test's behaviour and assertions are unchanged. Because this is a pure refactor, the existing tests passing as before is the check.